When the statistics push succeeds, every locally stored action is wiped and the action count is reset to zero. That includes actions recorded after the push was sent but before the server answered. Those actions were never uploaded, so they are silently lost. Only the actions that were actually sent should be cleared. Anything recorded in the meantime must stay stored so a later push sends it.

Today OnPushCompleted in SFStatisticsManager reads NumActions at completion time, deletes every ActionType/TotalTime/…/ActionDataFloat1 key up to that count, and sets NumActions to 0. The push itself builds its batch from the count at send time. So if RecordAction runs while _pushing is true, the new entry is counted at completion and deleted without ever having gone to the server. My fix is to remember how many actions the push covered, in a field set when _pushing becomes true. On completion I shift the entries from that index onward down to index 0 and delete only the now-vacated top slots. Then NumActions becomes the difference. I prefer shifting to just deleting the first N keys, because the rest of the code assumes entries run contiguously from index 0. Every stored field has to be copied, or the moved entries would come out partial.

The test in ServerTests needs the race to actually happen. I add a small MonoBehaviour that records a "Retry" action in the first Update where the server already holds the pushed action. That happens before the client handles the answer. After the run, the server should have exactly the single Buy action. NumActions should be 1, and ActionType0 should be "Retry", which shows the leftover moved to the front. The refused-push path, where the count stays at 1 before the retry, should be unaffected.